Tinky's difficulty levels never give the player any warning before Tinky returns from AFK, and no step ever sends Tinky in as a stalker. The lower steps should have a cue one to two seconds before Tinky appears that speaks a hint line. Hard should sometimes spawn Tinky as a stalker that closes in and then stands still, but never on the first spawn. Tests should cover both behaviours.

Right now each Tinky difficulty step is built with an empty `_spawnCues` array, so when the AFK timer runs out Tinky just appears with no lead-up. Stalker mode is never switched on at any step. The doc comment on `Difficulty` lists forced attacks, anger, runs and fake attacks as what scales with step, and nothing there covers appearing. I'll give every step one `AppearCue` that plays `DLG_TINKY_NEAR` with probability 1, timed 1 to 2 s before Tinky appears. I'll set `_enableSpawnHintDialogue` only when the step is below 2, so the hint is spoken on the easier steps but stays quiet on hard. For step 2 and above I'll turn on `_stalkerModeEnabled` and set `_stalkerPrespawnCounter` to 2–5. That range probably means the count of normal spawns before a stalker one, which keeps the first spawn from being a stalker. The doc comment needs updating to match.

For the tests, the day case runs `tinky_afk 6 -1` with snapshots and checks that dialogue starting "He i" is captured before the AFK→BeginEncounter transition. For hard, I'll write a save with `tinkyDifficulty` 2, load ArcadeDay, and force five short AFK exits. The prespawn counter tops out at 5, so one of those exits should give AFK→Stalker followed by the "Stalker Movement" schedule. I still need to confirm that the counter's bounds really cap it at five.